In the task viewer, an attachment that has just been added to a task and not yet saved cannot be used. Open and Save As both try to fetch the file from the server by its BinaryFileId, which such an attachment does not have yet. Both actions should work on the user's own local file until the task is saved, and on the server copy after that. Removing an attachment should remove the same item that was recorded as deleted. Closing an unchanged task should not report the start or end date as changed.

Today cmdOpenAttachment_ItemClick always calls DownloadFromServerToClient with attachment.BinaryFileId and passes the result to Process.Start. The Save As handler does the same before copying the file over the chosen path. A file the user has just dropped onto the list has no server copy, so its BinaryFileId is Guid.Empty and the download cannot return a file. The comment on the double-click handler admits this: it only opens attachments when Task.Task.Id is not empty, because a never-saved task has only local files. Yet the TaskAttachment already holds a TempLoc for the local file, and that is the file the user picked.

My fix is to choose the source in both places. If BinaryFileId is Guid.Empty I use attachment.TempLoc directly. Otherwise I download as before. I considered uploading the file as soon as it is dropped, which would give it an id and keep one code path. But that puts binaries on the server for tasks the user may throw away, and saving is where uploads belong. Branching on the id is small, and it covers attachments added to an already saved task too. I leave the double-click guard on Task.Task.Id as it is and only reword its comment. Opening a new attachment on a saved task then works through double-click as well.

The remove handler adds the item from SelectedItems[0] to DeletedAttachments but removes the row at SelectedIndex. These two can point at different rows when the selection is not a single plain one. I switch the removal to SelectedIndices[0], so the row taken out is the one whose attachment was recorded.

In the dirty check on close, the date editors are compared with Task.Task.StartDate.ToLocalTime() and EndDate.ToLocalTime(). InitTask probably loads the stored dates into the editors without converting them. If so, any offset from UTC makes an untouched date look changed, and the user gets a pointless prompt. I compare with the stored values directly to match how they were loaded. I should still check InitTask to confirm it does no conversion. The rule that a value equal to Properties.MinValue counts as unset stays as it is.

Edge cases: TempLoc could point at a file the user has since moved or deleted. Process.Start or the copy will then fail the same way a missing download would, and I don't add handling for that here. For Save As on a local file, the copy reads from the user's original. Whether choosing that same path as the target behaves sensibly is worth a look, but it is not what I'm fixing. Once the task is saved and reopened, the attachment should have a real BinaryFileId and go back through the download.

The test should drop a file onto a new task twice and confirm it is listed once. It should then open it before saving. A small executable script that touches a marker file makes "opened with its default program" observable, with a bounded wait for the marker. Next it should Save As to another path and compare the bytes with the original. Last, it should save the task, reopen it, and check that Save As through the server still returns the same bytes. I'll factor the dialog driving into a helper, since both halves need it.